The service schedule view looks cramped and inconsistent with the other data-entry screens. In the button strip, "Complete ticked services..." is squeezed, and the refresh button and record count sit at positions that are hard-coded for this view only. In the input area, the attachment box is small and the notes box sits below it awkwardly. I want this view to use the same taller button strip and the same larger attachment area as the related screens, so the layout is uniform and nothing is clipped or crowded.

Right now ServiceScheduleView sets panelButtons to 640 by 58 and places buttonComplete at (4, 31) with a width of 155. linkLabelApplyTemplate sits at (170, 36). The view also moves the inherited buttonRefresh to (244, 4) and labelRecordCount to (330, 9) itself. In the input area, fileAttachmentControl is 245 by 115. labelNotes is at (298, 122), and textBoxNotes is at (298, 140) at 240 by 65. The sibling controls are being moved to a common layout. The template view now uses a 62-pixel button strip, and the expense view a 290 by 135 attachment control. The template view and the list view also stop setting labelRecordCount positions of their own. This view should match them.

I will drop the per-view overrides of buttonRefresh and labelRecordCount locations. The base layout then places them, the same way the other views now rely on it. Keeping local coordinates would only cause drift the next time the base changes. I will still set buttonRefresh.Visible to true, because this view wants it. I will grow panelButtons to 62 high to match the siblings. buttonComplete moves to (4, 34) and widens to 170 so its text has room. linkLabelApplyTemplate shifts to (185, 39) so it keeps clear of the wider button and lines up with the button's new vertical position.

In the input area, fileAttachmentControl becomes 290 by 135, the same as in the expense view. It is still anchored at (295, 3), so it now ends at y = 138. I will push labelNotes to y = 141 and textBoxNotes to y = 158 so they stay below it. To keep the notes box's bottom near where it was, I will shorten it to 50 high. Its old bottom was 205 and its new bottom is 208. I will widen it to 285 so it spans the attachment control's new width. I still need to check that panelInput in this view is tall enough for the notes box's bottom at 208. Its size is not set anywhere in the hunks I am touching.

There is no logic here to unit-test. The check is visual. Open the view at its default size. Confirm that the refresh button and record count land where the base layout puts them, with no overlap with buttonComplete or the link label. Confirm that the full button text shows, and that the notes label and box are not covered by the attachment control.